Booting into the "Tutorial" scene gives the day's level marked as a tutorial, but there are no steps in it, so a new player gets no guidance: no steering panel, no toppings, no delivery, no zombies. The tutorial scene should carry its whole chain of steps. The program's run should also report which tutorial steps exist and which one has its panel up, so the tutorial's progress can be checked from the console.

Right now the program's SceneLoader treats "City", "Endless" and "Tutorial" the same way and calls DayScene.Build with a flag that is true only for "Tutorial". That flag only marks the day as a tutorial and adds no TutorialBase steps. The tests build their own steps inside the loader. I want the real step chain to live in a scene builder that both the program and the tests can share. The FollowFinger test will then boot through TutorialScene.Build and find its step there, not assemble one itself. So I route "Tutorial" to TutorialScene.Build, which builds the day as a tutorial and then wires the chain: RunIn, FollowFinger, PickupToppings, DeliverPizza, Zombies. City and Endless now call DayScene.Build(false) directly. I do not add steps inside DayScene.Build behind the flag, because that would mix the tutorial's content into the general day builder.

For the console report, after the existing five-second run I step in 1/30 s ticks for at most 5 more seconds. I stop early once some TutorialWithPanel has its m_tutorialPanel active. The loop only runs when level.m_isTutorial is set, so City and Endless runs are unaffected. After that I print every active TutorialBase by name and mark the one whose panel is up. If no panel has come up in the wait, I just list the steps without a mark. The FollowFinger test is where the behaviour gets checked: the step is absent at first, then appears and shows its panel.